In the clipboard-paste check, the variable that holds metadata read from the cut format is named `metadata2`. That name says nothing about how it differs from the copy-format result. It should get a descriptive name so the copy-then-cut override logic reads clearly, with behaviour left unchanged.

The method first checks the copy format. It then reads `CopyPasteHelper.AnnotationFromClipBoard(CopyPasteHelper.BaseAnnotationCutFormat)` into `metadata2`. If that is non-null, `CanPasteMeas` is overwritten with `CanPasteAnnotation(metadata2, selectedPos)`. Otherwise it falls back to `Clipboard.GetData` on the cut format. The comment above already explains that a cut item overrides the copy result, but the numeric suffix hides which clipboard format the value came from. I am renaming it to `cutMetadata` so it lines up with the comment and with `BaseAnnotationCutFormat`.

This is a pure local rename. Calls, arguments, the null check and the else branch stay exactly as they are. The variable is local, so nothing outside this method needs to change. I should still confirm that no other local in the method is already called `cutMetadata`, or the compiler will reject the rename. No new test is needed. Any existing test of `CanPasteMeas` with copy-only, cut-only and both formats on the clipboard should pass unchanged.